The footstep code in PlayerAudio declares the parameter type on each lambda, for example `(AudioClip random) =>`, even though the compiler already infers it. Similar noise appears elsewhere. Tidy it so the footstep selection reads cleanly without changing which clip gets picked.

Both footstep routines pick the next clip the same way. They order footstepsNormal by Random.Range(0f, 1f) and take the first clip that differs from prevStepClip. The lambdas spell out AudioClip for their parameters, and nothing needs that. The element type of footstepsNormal already fixes it for OrderBy and First. I am dropping the explicit types so the lines match the plain-lambda style the rest of the code is moving to: the collider query in the renderer extensions, the redundant ternaries and cast elsewhere.

Behaviour must stay identical. The existing comment's edge case still holds: with fewer than two distinct clips, First throws InvalidOperationException. This is a readability pass, so I am not guarding against that here. Both call sites get the same edit so they stay in step. A compile check is the real test. Beyond that, a quick play-mode check that consecutive steps still alternate feet and never repeat the previous clip is enough.